On the society apply page, tapping "get code" again while the countdown is still running sends another verification code and starts a second countdown. The two countdowns then fight over the button text. When the countdown ends, the button never goes back to "获取验证码". One send per countdown is wanted, and the button should be usable again afterwards.

Right now the only guard against repeat taps is Helper.IsFastClick(400). Any tap more than 400 ms after the last one executes SendCommand again and starts a new background loop. The label lambda reads the loop variable i when it runs on the main thread, not when it was queued, so it may see a later value. The reset branch checks i == 0, but the loop counts down to 1, so that branch probably never runs. The button stays stuck on the last "剩余…秒" text.

I'll add a _countingDown field. It is checked next to IsFastClick and set before SendCommand runs. The loop clears it through BeginInvokeOnMainThread, so all reads and writes of the field stay on the UI thread. I'm adding this flag instead of widening the fast-click window, because the lock has to last exactly as long as the countdown. Inside the lambda I'll branch on displayint, the value the delay call returned, which is probably the tick's own value. On the final tick (1) the label resets to "获取验证码". A test should show that a second tap mid-countdown sends nothing, that the label resets at the end, and that a later tap sends a code again.